When the app is offline, item search returns only the matching items. It never returns the item-set display that the online search returns, for example when browsing a category such as BEV-SODA. Offline search should return the same display information as online search so the UI behaves the same in both modes.

Today the offline branch of Search calls offlineItems for "Item/Search" and wraps the resulting item list in an ItemSearchResponseRev. The offline query result only gives back item rows, so ItemSetDisplay is always null offline, while the online Post can fill it in. To fix this I use the more general offline call, which returns a result set with named tables. I take ItemDetails from the "items" rows and build ItemSetDisplay from the first "categories" row, if there is one, using FirstOrDefault. That way a search with no category display yields null, which matches the online shape. The offline SQL for Item/Search probably needs a second result set named "categories", and I still need to check that, along with an ItemSetDisplay constructor that takes a row.

The existing comparison test should keep the whole response instead of only ItemDetails. It should add a case that filters on a subcategory such as BEV-SODA, and it should assert that online and offline ItemSetDisplay?.Type agree, including when both are null.